The team multi-evaluations control still builds its class and event lists on the Blenet.Collections ObservableList and imports norririo.torrazo.ioc, which it no longer needs. The codebase is dropping the Blenet.Collections dependency in favour of an ObservableList that norririo code can already reach. This control has to move over too, so that it builds without that library.

Today ucTeamMultiEvaluations holds _classitems and _eventitems as fully qualified Blenet.Collections.ObservableList instances. It creates them in the field initializers and creates them again in generateClassItemSource and generateEventItemSource when they are null. The new competition entities, such as MultiEntry, now use a plain ObservableList<T> that resolves without Blenet. Other UI files are dropping their `using Blenet.Collections`, so this file has to follow or it stops compiling once the package goes away. I'll drop the qualifier and write ObservableList<ClassItem> and ObservableList<EventItem>. The name should probably resolve through the existing norririo.competition or norririo.competition.Helper imports, but I still need to check which namespace declares it. I'm also removing the unused norririo.torrazo.ioc import.

The type still has to offer Clear and whatever the bindings rely on, most likely collection-change notification. If it does, the XAML bindings to these sources behave as before. The null-guard and Clear-then-refill logic stays as it is. A test should check that both generate methods fill the lists and that bound views refresh after the lists are rebuilt.